The client no longer builds after the move to a newer Caliburn.Micro. The event aggregator's synchronous Publish and the old screen lifecycle overrides are gone. Messages like opening the "edit my detail" view must keep reaching their handlers, on the right thread.

In this helper class, a handler checks svm.EventAggregator for null and returns early if it is missing. Otherwise it calls Publish with a new MsgOpenEditMyDetail. In the new Caliburn.Micro, Publish no longer exists in that form. The aggregator offers thread-specific async methods instead. This message opens an editing view, so its subscribers almost certainly touch UI. PublishOnUIThreadAsync is the right choice, and it matches how the other UI-facing publishes in the project are being converted. A background publish would force every handler to marshal back to the dispatcher itself. I don't wait on the returned task here. The handler is a fire-and-forget lambda, and blocking it could deadlock if it already runs on the UI thread. The null guard stays as it is.

While I'm here, I'll drop the unused usings: CaltaVex.Properties, NLog, NLog.Fluent and Telerik.Windows.Controls. Caliburn.Micro's ILog and LogManager may clash with other logging types. Elsewhere the project pins those names to ServiceStack.Logging with aliases. I still need to check that nothing in this file uses those namespaces. Subscribers across the project need their IHandle implementations converted to HandleAsync, and Subscribe calls need updating to the new form. A test should confirm that triggering the handler delivers exactly one MsgOpenEditMyDetail to a subscriber, and nothing when the aggregator is null.